The exit button on the house-ads exit dialog repeats the normal exit dialog's quit steps by hand, and a doc comment asks that the two be kept in step. They can drift apart. Both exit paths should always behave the same. The house-ads dialog should also play its button sound the way the rest of the game does.

Right now `ExitButtonPressed` in the house-ads exit controller logs the exit, plays the button sound, disposes analytics and calls `Application.Quit`. The doc comment above it says these are the same steps as `ExitDialogController.ExitButtonPressed`. That is a sync-by-comment rule, and nothing enforces it. Rather than keep copying, I'll give this controller a public reference to the `ExitDialogController` and forward the exit press to it. Then whatever that controller does on exit is what happens here too. The scene builder that wires `houseAdExit` has to set this field to the existing `exit` controller. If it doesn't, the call throws a null reference and the app never quits.

While I'm here, I'll drop the cached `GameObject.FindGameObjectWithTag("GameController")` lookup and use the static `AudioController.ac` in `DownloadButtonPressed`. That assumes `ac` is assigned before any button can be pressed, which I should confirm. A test should check that pressing exit in the house-ads dialog runs exactly the exit controller's path: one exit log, one button sound, and no double dispose.